Certificate and crypto helpers hard-code literal strings: the PEM begin/end markers, the default "SHA256withRSA" signature algorithm, the "AES" cipher name and the XML "Signature" tag. These values should be defined once and shared, so a typo or future change cannot leave them out of step.

Today GetRaw strips a PEM-encoded certificate down to its base64 body. It does this by replacing the literal "-----BEGIN CERTIFICATE-----" and "-----END CERTIFICATE-----" markers with empty strings, removing "\r", and dropping empty lines. The signature check falls back to the literal "SHA256withRSA" when hashAlgorithm is null or empty. Similar literals sit in the AES cipher factory ("AES") and in the XML signature extension ("Signature"). Nothing is broken, but the same magic strings are scattered across files, and a slip in one place would be hard to spot.

I'll route all of these through a shared Constants class. That class may need creating or extending with BEGIN_CERTIFICATE, END_CERTIFICATE, SIGNATURE_ALGORITHM, AES and SIGNATURE_TAG. I'll copy the values exactly, since any change to the markers would quietly break the stripping. Behaviour should not change. Tests should check that GetRaw still returns the same body for a PEM with CRLF endings, and that verification with an empty hashAlgorithm still works on an SHA256withRSA signature.